The sequence designer recognises component nodes on a device's diagram by testing the diagram object's type against the old node enum. That check has to match how diagram objects now mark their kind. Otherwise new components lose their placement beside the fixed-category node, and deleting a component leaves its node behind.

Two places in Designer.Sequence test `info.Type == (int)DiagramObject.TYPE.NODE`. The first walks the device's objects to find the first node whose category ID is {6DDB911A-6BF7-4B39-89D8-35106DBFC239}, so it can put a new node two node widths to its right. The second, on a device looked up with `LocalDB.Devices.FindInfo(devUID)`, removes the first node whose UID matches the component's guid. Both depend on the type test. If that test stops matching how component objects are tagged, neither fails loudly: placement quietly keeps its default spot, and removal quietly removes nothing.

I'll compare against `DiagramObject.TYPE_COMPONENT` directly instead of casting the enum. That way both sites use the same definition of a component object that DiagramObject itself provides. Any other code still casting `TYPE.NODE` probably needs the same look. A test should check that adding a component lands beside the fixed-category node, that with no such node it keeps its default place, and that deleting a component removes exactly its first matching node.